MissionsModel.Dispose throws a NullReferenceException when the player's currentMissions collection is null at teardown. Disposing the model should finish cleanly in that case, so the remaining unsubscriptions still happen. The class summary should state which unsubscription tolerates null.

Dispose first disposes the regular and temporary tick events. It then unsubscribes from currentMissions.ItemChanged, processedMissions.ItemChanged and the two next-mission-time events, with no null checks. The class comment says this is fine because Start must run before Dispose. But currentMissions can probably be null by the time Dispose runs, for example after data is reset or reloaded. When it is, the dereference throws before processedMissions and the timer events are unsubscribed, which leaves stale handlers behind.

I'll guard only the currentMissions unsubscription with a null check. I won't wrap all of Dispose or guard every field, because I'm not aware of the others failing, and the contract of Start before Dispose still holds for them. The class summary needs updating to name this exception. A test should set currentMissions to null before Dispose and check that no exception is thrown and that the processedMissions and next-time handlers are still removed.